The shop's item descriptions come from two tables in DataController.ItemDescriptionByCashier, and the second one is misnamed. It is labelled as Salt's, but its lines are in Pepper's voice. The milk line about not getting "horrible indigestion" fits the Meow text saying Pepper can't handle lactose. The doc comment repeats the wrong name. Anyone editing dialogue for a cashier is likely to put lines in the wrong place. Names and comments should say whose voice each table holds, and the text shown in the shop should not change.

ItemDescriptionByCashier builds two dictionaries from scratch on every call. One is descriptionsMeow and the other is descriptionsSalt, each keyed by item id. It then switches on Cashier. For GlobalVariables.CashierCat.SALT it returns the entry from descriptionsMeow, and every other value falls to the default branch, which reads descriptionsSalt. The doc comment says the same thing: during Salt's hours the text comes from descriptionsMeow, at other hours from descriptionsSalt, and a missing id throws KeyNotFoundException. So the table called "Salt" is only read when Salt is not the cashier. That contradiction is the first thing that confuses a reader.

The text in that table settles whose it is. The milk entry talks about milk that doesn't give the speaker indigestion. The Meow table's own milk entry says the product is made for cats like Pepper who can't handle lactose. The other lines, such as "Trust me, I checked", are first-person asides from a cashier, and they belong to whoever is behind the counter in the default branch. So the dictionary is Pepper's lines. The fix is to rename it descriptionsPepper, relabel the section markers as PEPPER and PEPPER FOODS, and update the doc comment.

I could move the text around or reorganise the switch so the names line up with enum values in some other way. That would change which lines appear when, and this task is about making names honest without changing behaviour. A pure rename keeps every key and every string, so the shop shows exactly the same descriptions as today. The switch stays structurally identical: SALT still reads descriptionsMeow and the default branch reads the renamed table. Why Salt's hours map to the Meow table is unclear to me. That deserves its own look rather than being folded into a rename.

There are no new edge cases, because the lookups are unchanged. Any id missing from the chosen table still throws KeyNotFoundException, as the comment says. Both tables still carry the same item ids, including the food entries such as catchews_regular, doughnut_box and water. The default branch still covers every non-SALT cashier value, whatever the enum holds.

The dictionaries are locals, so nothing outside this method can refer to descriptionsSalt. The rename is contained, and the compiler will catch any occurrence I miss inside the method. Comments or documentation elsewhere that describe these tables as Salt's should probably be checked, along with any dialogue-authoring notes that point writers at the old name. Some shop UI code has similarly misleading names. The local in ShopBottomPanel.Awake called transform, which actually held the GreyPanel child and shadowed the component's own transform, gets the same kind of clarifying rename. Other call sites of ItemDescriptionByCashier need no change, since its signature and return values stay the same.

A test should pin down the behaviour that must survive. With Cashier set to SALT, asking for "milk" returns the Meow milk text. With Cashier set to a non-SALT value, it returns the "doesn't give me horrible indigestion" line. An unknown id throws KeyNotFoundException. Checking a few item and food ids under both cashier states would show the rename moved no strings between tables.